In the K3 play panel, picking a different method in a visible method drop-down leaves the panel in a broken state. Controls from the previous method stay on screen, and the ones the new method shows are not arranged. The panel should re-lay itself so that each method's boxes appear properly and can be used.

Today, when a combo box is registered for the K3 play panel, it only gets DropDownList style and a blank item. The panel is arranged by EndPlayLayout, which runs when a play kind is chosen. When the user later changes a shown method combo, the play's own handlers run (for example the 二同号 play's cboPlayTypes_SelectedIndexChanged and StartLayout). Those handlers toggle visibility on their controls, but nothing hides the leftovers or re-arranges the panel.

I'll hook SelectedIndexChanged on every registered combo. The handler ignores changes made during layout (m_isLayingOut) and changes on combos that are not in m_nHsShown. For a real change, it hides every panel control except m_cboPlayKind that isn't currently shown, with m_isHiding set so those hides aren't treated as user-driven. It then sets m_isLayingOut and posts EndPlayLayout with BeginInvoke. This handler is attached at registration, so it probably runs before the play's handlers. Calling EndPlayLayout directly would then lay out before the method shows its boxes; deferring the call avoids that.

I still need to confirm that EndPlayLayout clears m_isLayingOut, or the panel won't re-lay again. A test should switch methods through the combo and check that the expected boxes, buttons and preview are shown and usable.